The code that reads reinforcement parameters after `SizeToStates()` no longer matches the parameter structures it reads from. The bar "type" values on `Density`, `Steel`, `TwoRowSteel`, `PlusTwoRow` and `PlusThreeRow` are being handled as one signed byte. This file still stores them in `string` locals, so the project does not build. Other drawing files have the same problem, some with `char` locals, and their `SetFont` style arguments are also cast to the wrong width. The wanted outcome is that every place reading these values uses the matching type. The build should then succeed, and the diameter, spacing and count results should stay exactly as they are.

In this file, each routine that resolves a rebar description follows the same steps. It calls `TransDensity` or checks `GetCellType()` for 9 or 8. It calls `SizeToStates()` on the cell, then copies fields out of `TGsGlobal.WStates.Parameter`. The diameter, spacing and counts feed `dia`, `half_dia`, `hornInterval`, `bottom_dia`, `nBot`, `nMid`, `nTop` and `nTopArc`. The `type` fields are also copied into locals: `type`, `stype`, `stype1`/`stype2`, `stype11`–`stype13`, and `type11`–`type13` with `stype4`. Nothing reads those locals afterward, because no later statement in their block or case refers to them. Today they are declared as `string`.

The parameter structures probably carry these grade codes as `sbyte` now, which matches how other files read `Density.type`. A `string` cannot be assigned from an `sbyte`, so every one of these declarations fails to compile. The same holds for the `char` locals in the parapet-wall drawing code and the `string strType` locals in the `TEvneVio`-based code. There is no implicit conversion from `sbyte` to either of those types. The `SetFont` calls in several drawing files have a similar mismatch: they pass `(short)0` for what is probably a one-byte parameter, and narrowing `short` to `sbyte` is not implicit either.

One option is to delete these dead locals outright, since nothing consumes them. Another is to write `var` and let the compiler follow whatever the field type is. I prefer declaring them as `sbyte`, for three reasons. The fix stays a type correction only, with no change to structure. The routines keep mirroring the full field set that `SizeToStates()` fills in, so it remains clear a grade code exists if someone later needs it. The explicit type also documents that the grade is a small signed code and not text, which a `string` declaration had wrongly implied. Removing the locals is a cleanup I can do separately once the build is green.

There are some details to watch. Several cases declare multiple locals in one statement, such as the `PlusThreeRow` case with four names. The whole declaration has to switch type together, because C# gives all names in one declaration a single type. The switch cases 8, 16, 30 and 32 share one switch block scope. Their local names are already distinct, and changing the type does not affect that. Nothing in these blocks converts the grade to text or compares it as a character, so no call site depends on the old `string` or `char` semantics. Other files may still format or compare the type code, and those uses need a look for any string or char assumptions.

Beyond this file, the same correction has to land everywhere these fields are read. That covers the `char` locals in the parapet-wall file, the `strType` locals in the `TEvneVio` code, and every `SetFont` call that passes the style as `(short)0`, which should become `(sbyte)0`. I still need to search the rest of the project for any remaining `Density.type`, `Steel.type` or `TwoRowSteel.type1`-style reads, and for `SetFont` callers that were missed.

For testing, the key check is that the project compiles with no conversion errors at these sites. Behaviour should not move. The derived values should come out identical for a representative wall or beam with horn steel, including the 200 mm default for `hornInterval` when the cell is not type 9, `GetSteelDiam` results, and the bar counts. Text should still render with the same font style in the drawing output.